When a page refuses to be left, pressing Previous or Next in the fragment navigation control still moves the selected indices forward or back. The indicator then no longer matches the fragment on screen. The indices should change only when navigation actually happens.

In the Previous and Next handlers, NavigateToFragment is awaited and then UpdateIndices runs unconditionally. A comment even says the index advances when the page declines to be left and navigation returns early. A veto therefore leaves the old fragment on screen while _previousFragmentIndex or _nextFragmentIndex is applied. After that, every later step starts from the wrong position. NavigateToFragment probably gives no result back, so the simplest sign of success is whether _currentFragment changed. I capture it before the await and return early if it is still the same object. That avoids changing NavigateToFragment's signature and its other callers.

The related handlers in the other file have the same shape and need the same guard. I leave the type-check path alone: when IsOfSupportFragmentType fails, indices still advance as before. A test should veto leaving the page and assert that the indices stay unchanged. It should also confirm that a normal Previous or Next updates them, including the back-stack Previous path.